The popup test breaks whenever the game shows other popups of its own, such as a loading screen at startup. It asserts exact counts of current popups. It should check only the popups it opened, so that it keeps passing as the game's popup content grows.

The test shows popupA normally and popupB immediately with the "App" item. It then runs a second and asserts that GetCurrentPopups() holds exactly two entries. After HideAll it asserts that the single remaining popup is popupB. Both checks assume no other popup is live. That holds only as long as nothing else in the scene opens one. Once startup or other modules show their own popups (the login tests, for instance, wait on the default loading screen's state), the counts drift and the test fails for reasons that have nothing to do with popup behaviour.

I'll phrase each assertion in terms of the popups under test. After the first run, GetState for both popupA and popupB should be Ready. After HideAll, popupB should still be among the current popups, found with Contains rather than Single, and popupA's state should be None. That still pins down the point of the test: a popup tied to an owner item survives HideAll and a plain one does not. It no longer depends on what else is on screen.